The helper that strips assembly details from serialized type names runs a second regex pass after the main cleanup. That pass never changes the string, yet it costs an extra match and replace per call and misleads readers. It should go, with output unchanged.

The method first applies the main pattern, which turns something like List`1[[System.Double, System.Private.CoreLib, Version=..., Culture=..., PublicKeyToken=...]] into List`1[[System.Double]]. It then checks a second pattern that matches a bracketed generic argument followed by ", [[...]]", and if it matches, replaces that match with "$1$2". The two groups together make up the whole match, so the replacement rebuilds exactly the text it matched. The block is a no-op that scans the string once for IsMatch and again for Replace. I could guess at an intended purpose and make the second pass do something, such as changing the separator between generic arguments. That would alter the serialized format that other code probably relies on, so I am keeping current behavior and returning the result of the first replace directly.

Tests should pin down that output stays the same. That means a single-argument generic like the List`1 example in the comment, and a multi-argument type such as a Dictionary`2 whose arguments are both assembly-qualified. Those arguments should keep the ", " between them, and each should lose its Version, Culture and PublicKeyToken parts.